When a boss spawns, its on-screen name shows the raw enemy number instead of a readable, localized monster name. The stayed enemy model also faces an odd direction because its rotation is set wrongly. Bosses should show their translated name and face the intended 200° yaw.

Right now the boss-spawn path passes enemyInfo._EnemyNo straight to _UI.UiUpdateBossName, so the player sees an internal identifier. The localization system keys monster names by number, so I look up "MONSTER/" + the enemy number through ScriptLocalization.Get and pass the resulting string. That means UiUpdateBossName probably has to take a string now; I need to check its signature in the UI class and any other callers. I also need to confirm every boss number has a MONSTER/ entry, or the label could come up blank or show a fallback.

Separately, for the stayed enemy, the code assigns 200 to quaternion.y. That writes a raw quaternion component, not an angle, which gives a non-normalized, meaningless rotation. I replace it with Quaternion.Euler(0, 200, 0). This drops the existing x and z tilt, which I think is intended. A quick test is to spawn a boss and check both the translated label and the facing.